When the scripted host starts a scene, or when a click or a dialog answer comes in, nothing runs until a later "wait". A "show" issued right after the action then reports stale state. Each of these actions should take visible effect straight away.

Program.Start loads the scene and prints "scene " plus HostPlayer.SceneName, but no frame runs before the command loop takes over. The "click" and "answer" cases likewise call HostPlayer.Click or NativePluginsHost.Answer and then break. So Start/Awake work, button handlers that defer to Update, and objects spawned by a click (such as a popup clone) only show up after an explicit "wait". Scripts like "click Next;show" in the menu tests expect the result at once. The fix I want is to advance a single HostPlayer.Frame() after loading the scene and after each click or answer. That keeps each command meaning "act, then let one frame settle" and avoids hidden multi-second waits. Timed behaviour like fades still needs "wait".

The frame runs even when the click or answer finds nothing. That is harmless, because time just moves one step. The in-process test helper calls Program.Start itself and then waits, so one extra frame there is fine. Tests should pin down that "click Next;show" already reports the new theme with no wait in between.